The trophy checks in the Trophies script scan levels using a hardcoded count of 75. If the game's level count changes, these checks cover the wrong set of levels, so trophies can unlock too early or never. The trophy logic should follow the game's actual number of levels automatically.

Three loops in Trophies go from 0 to 74 over map indices. One checks whether every level has all its high-value items collected. One checks star ratings across maps while skipping special levels such as 0 through 4. One finds the minimum rate across maps. The literal 75 is repeated in each place and is tied to nothing. If the level count changes in the data layer, these loops drift out of sync. They might index past stored data, or they might ignore new levels so a trophy fires before the player has really finished everything.

I'd rather reference a single level-count value on DataManager than add a local constant in Trophies. That keeps one source of truth next to the per-level data that dataManager.variableData reads. I still need to check that DataManager.MAX_LEVELS exists and matches the size of the per-map arrays. The hardcoded special-level exclusions stay untouched. A test should pin down that a map at the final index counts toward each trophy condition, and that no loop reads past the last level.